The test classes each define their own identical accessor for the program's settings, so the same code is duplicated. In addition, the JobTests setup creates a Graphics object to read the DPI and never disposes it. The duplication should go, and the setup should release that object.

JobTests and RegelTests each carry a private read-only Einstellung property that returns SF_FixFotokalender.My.MySettings.Default. Both SetUp methods call Einstellung.Reload(). I move that accessor into a shared test-helper module so both classes use one definition. Because a VB module's members are visible without qualification inside the project, the existing calls to Einstellung.Reload() keep compiling unchanged. I could use a common base class instead, but the fixtures share nothing else, so a module is the lighter choice.

While in Zuruecksetzen, I notice that FormMain.CreateGraphics is called inline just to read DpiX, and the returned Graphics is never disposed. That leaks a GDI handle on every test setup. I wrap it in a Using block and compute prg.mmX from it. prg.mmY is still set equal to prg.mmX afterward. The resulting values stay the same, so the existing tests should keep passing without any new assertions.